The hard-mode section generator uses local names that make it hard to read: the per-frame level pick is called `ChooseLevel`, which reads like a method, and the three-way rolls inside the switch cases are `ran_i`, `r_i` and `rand_1`. These are inconsistent and say nothing about which case they belong to. Sibling scripts are getting the same cleanup, so this file falls out of step with them. I want names that read clearly and consistently while keeping generation behaviour exactly as it is now: same probabilities, same order of random calls, same sections spawned.

Each frame, `GenHard` rolls a field with `UnityEngine.Random.Range(0, 5)` to pick one of five switch cases. Inside some cases a second `Random.Range(0, 3)` decides between a rotating variant and the plain level. Case 0 takes `RotatingUpLevels[0]` on 0 or 1. Case 1 takes `RotatingUpLevels[1]` only on 0. Case 2, when `CurrentScore.localLevelScore >= 5`, takes `RotatingUpLevels[2]` on 0 or 1. The logic is fine. The problem is naming. The field `ChooseLevel` is PascalCase like a method, and the rolls are `ran_i`, `r_i` and `rand_1`. The last one even suggests it belongs to case 1 when it actually lives under case 2. The comments already explain the odds, but the names fight them.

I'll rename the field to `levelChoice` and the rolls to `roll0`, `roll1` and `roll2`. The matching generator elsewhere uses a single `roll` name, but that works because each draw there sits in its own method. It won't work here. In C#, all the case sections of a switch share one declaration space. A local declared in case 0 is in scope for the rest of the switch, and a nested block in case 2 can't reuse an enclosing local's name. If every roll were called `roll`, it would either fail to compile or need extra braces around each case. Numbering them after their case avoids that and ties each roll to the comment explaining its odds.

Every read and write has to follow: the assignment at the top of the update path, `switch (levelChoice)`, and the conditions that test each roll. The field is private (no modifier), so probably nothing outside the class refers to `ChooseLevel`. I'll still search the project and any serialized references to be sure. I'll keep the Russian inline comments and the existing explanatory comments unchanged, since they still hold.

There are no edge cases in behaviour, because nothing about control flow or the random call sequence changes. The frame-by-frame roll still happens even when no section is added. The point to confirm is that the file compiles and that no `Random.Range` call is added, removed or reordered, since that would shift the sequence. A useful check is to seed `UnityEngine.Random` and compare the generated section sequence before and after the rename. It should be identical.